Download progress on the store action button goes stale whenever the button is mid-transition. Progress updates that arrive while it is animating are dropped. When the animation ends, the Download or Pause state can show an old percentage, or the wrong Install/Extract/Resume text, until the next update. The labels should always reflect the latest progress value.

Today the progress setter rounds the value to a percentage, for example 0.456 becomes " (46%)". It then rewrites the Download and Pause state labels, but only when IsAnimating is false. The comment says this is meant to avoid disturbing the fade. The side effect is that any progress set during a transition is lost. If the last update before a download finishes, or before a pause, lands while the button is animating, the state it settles into keeps stale text. That can mean "Pause (40%)" where it should read "Extracting", or "Resume" where it should read "Extract". I could cache the value and reapply it when the animation finishes. The simpler fix is to drop the IsAnimating guard and always call SetText for both states. That is only right if SetText updates the label of a state without restarting or breaking the fade. I still need to check that in SetText.

The text logic itself stays the same. At 100 the Download label shows "Extracting" and the Pause label shows "Extract". At 0 the Pause label shows "Install". Any other value shows "Pause" or "Resume" plus the percentage. A test should drive a download through the store panel by tapping and set progress while a transition is running. It should then check that once the transition ends, the visible label matches the last value, including the 0 and 100 edge texts.